In DrawClockLine and RollbackClockLine, the local variable that stores the clock-line index before it is stepped is named as if it were a group-line index. The value comes from m_nCurClockLineIndex and has nothing to do with groups. The misleading name makes the clock-line drawing and its rollback harder to read and easy to confuse with other group-line code. These locals should be named for what they hold, and the drawing behaviour should stay exactly the same.

Today DrawClockLine copies this.m_nCurClockLineIndex into a local, increments the field, and picks a segment height nDrawGroupLineHeight based on m_cScanAdvanceData.m_nPriraViaType. It then fills a one-pixel-wide white rectangle whose top is the saved index times that height. RollbackClockLine does the mirror image. It saves the index, decrements the field, and fills the same-shaped rectangle in black. In both methods the saved local is called nCurGroupLineIndex. That is the whole problem. The value is the clock-line index, and the name suggests a group-line counter that a reader would go looking for.

I'm renaming the local to nCurClockLineIndex in both methods and updating the FillRectangle call in each to use it. I'm leaving nDrawGroupLineHeight as it is. It is also tied to the height formula that the comment says must match across DrawClockLine, RollbackClockLine and tmClockLine_Tick, and renaming it would mean touching all three places in step. That is a separate, wider change. I also need to look at tmClockLine_Tick, which probably has a similarly named local, and decide whether to rename it there too for consistency.

This is purely a rename. The new name doesn't clash with anything: the field is accessed through this., and the local lives only in method scope. There are no edge cases, because the arithmetic and the increment/decrement order stay exactly as they are. A check should confirm that drawing N segments and then rolling them back paints and clears the same rectangles as before, with the same top offsets for each m_nPriraViaType.